When a second HTML export starts while an earlier one is still running, the earlier export can keep running after it has been cancelled. Its cancellation checks look at whichever token is current, not the one it was started with. Each running export should stop once its own token is cancelled, whatever export starts afterward.

CheckTaskCancelled reads the shared `token` member each time it is called. The export body, SaveHTMLDocument, is started through Task.Factory.StartNew with that same token, and it relies on CheckTaskCancelled throwing OperationCanceledException to stop early. The `token` member is probably replaced with a fresh token when a new export begins. If so, an export that is already running checks the new, uncancelled token and never sees its own cancellation. Only the token passed to StartNew is tied to the task, and that only matters when the task has not started yet.

I want each task to remember its own token without changing SaveHTMLDocument or the callers of CheckTaskCancelled, which are probably numerous. So I copy the token into a local before StartNew. The delegate stores that copy in an AsyncLocal as its first step, which keeps the value within that task's execution flow. CheckTaskCancelled then uses the stored token. When nothing has been stored, the value is default and CanBeCanceled is false, so it falls back to the `token` member and calls made outside an export behave as before. One case needs thought: if the captured token is itself CancellationToken.None, the check also falls back to the member. A test should start an export, cancel its token, swap in a new one before the first export checks again, and confirm that the first export stops while the second runs to completion.